In the test host's bag, all seven equip slots (three booster, three bonus rune, one medallion item) sit together in one container under the bag. They are visible whatever storage tab is open. So on the Boosters tab the rune and item slots are still on screen and could be drop targets for a booster. That does not match the game's per-tab layout. Each equip row should appear only on its own tab's storage panel, so a booster cannot reach a rune or item slot. The booster drag test should also cover this.

Right now the host builds a "BagEquip" object under the bag and parents every equip slot to it: EquipBooster1–3, EquipRune1–3 and EquipItem. Switching tabs toggles each tab's DownPanelTab, but that never touches this shared container. So while the Boosters tab is open, the printed screen still lists the rune and item slots, and a drag from BoostersSlot1 onto EquipRune1 finds a live target. The game's inventory probably expects these rows to live with their tab, and the host's flat layout hides that.

I could keep the container and show or hide rows by hand whenever the tab changes. I could also make the inventory reject cross-type drops. But the tabs already carry a DownPanelTab that gets switched on and off. If I parent ActiveBoostersSlots to the BOOSTERS tab's panel, ActiveRunesSlots to the BONUS_RUNES one, and ActiveItemSlot to the ITEMS one, visibility follows the existing tab logic for free, and the BagEquip object goes away. Indexing inv.Tab by MysteryInventory.ShopTabType keeps each row tied to the right panel. This only works because the tabs are built before the equip slots. I still need to check how run.Play treats a drag whose target is inactive, so the new steps don't throw instead of simply doing nothing.

In the existing booster test, I'll add two drags after the storage-with-storage move: BoostersSlot1 onto EquipRune1 and BoostersSlot2 onto EquipItem. The test should show that these leave everything as it was. The moved and equipped screen strings and the saved activeSlotsItems, activeSlotsCounts and saveSlotsItems should still match, and screens[3] should not contain "[EquipRune1]". I'll also extend the comment to explain why the rune and item rows are out of a booster's reach.